In the order list window, a slow reply for a page can arrive after the window has been re-enabled and paging has restarted, or after a newer page was requested. The stale data then gets appended to the list. Only replies for the currently requested page should update the list.

Both fetch paths hand `InfoServer` straight to `GetOrderformInfo`. One path is the scrollbar drag handler, which requests `currentPage` when the bar hits 0. The other is the enable path, which resets to page 1. So any reply that comes back is applied, whenever it lands. If the window is disabled and re-enabled while an earlier page request is in flight, paging restarts, but the old reply still runs through `InfoServer`. That probably corrupts the list or `currentPage`/`sumPage`. The same happens when a second drag request overtakes the first.

I capture the page being requested in a local (`requestPage`) and wrap the callback so that it calls `InfoServer` only if that page still equals `currentPage`. For the enable path the check is simply `currentPage == 1`. This keeps `InfoServer` unchanged, with no request IDs or cancellation in the network layer. A test should check that a page-2 reply arriving after a reset to page 1 is dropped, and that a matching reply is still applied.